Asking a recipe for its total weight (the merge window's grams per ml) recalculates the whole recipe as a side effect. Separately, a recipe added by an import and never shown holds no amounts. Reading the weight should not change the recipe, and an imported recipe should carry its real amounts for reports, prints and labels, as a loaded one does.

Right now `GetTotalWeight` calls `CalculateRecipe` before summing, so a plain query rewrites the calculated amounts. It probably does this to cover recipes that were never calculated. The same gap shows up elsewhere: `PrepareRecipe` in the print code calculates first because an imported, never-shown recipe has no amounts. Custom reports get nothing for such a recipe at all. I would rather fix the gap at its source. `CreateRecipeFromImportedData` should call `CalculateRecipe` after `ProcessIngredients`, as happens for a loaded file. Then the weight getter and the print preparation can both drop their own calculation and become plain readers.

The tests then have to change. Import tests no longer need to call `CalculateRecipe` themselves. The print test no longer needs to zero the amounts of one recipe to fake a never-shown one. The custom report test should also import a recipe into loaded data and expect "Imported\t3.00". `WeightFollowsTheAmountToMake` now has to calculate after setting `DefaultAmountToMake` to 60, as the recipe window does, before it checks that the weight doubles.